In the Variant conversion code under Runtime.Members, two type switches first copy the result of Type.GetTypeCode into a local that is used only once. This is a small readability cleanup: switch directly on the type code and change no behavior.

I see that in two places, one in the branch that builds a Variant from a type and one in the method that turns a Variant back into an object via ToObject, the code stores Type.GetTypeCode(type) in a local typeCode. It then switches on that local and reads it nowhere else in the lines I have. The temporary adds no information, so the plan is to inline the call straight into each switch expression.

The switch still evaluates GetTypeCode exactly once, so this changes no behavior. The case arms stay as they are, including the Boolean arm that treats any non-zero byte as true. The enum path before the second switch goes through Enum.ToObject and never reached the switch anyway. I should check that nothing later in either method reads typeCode, for example in a default branch or an error message, because removing the local would break that. No other code needs to change. Existing round-trip tests over each TypeCode should keep passing untouched, so no new test is needed.